Several helpers in the shared utility class are wrong. A string saved with WriteString does not come back whole from ReadString, so saved labels such as "测点A-12" are truncated. GetDecimalNum can hang on a value with a tiny floating-point residue, such as 3.0000000000000004. The text-count measurement rounds down when text only partly overflows a line. MeasureLineCount never takes its early return for a zero width. The font-size fitting helper keeps its font object open. These should round-trip, terminate, count and clean up correctly, because saved data and layout depend on them.

WriteString computes iLen and a buffer of (iLen + 1) * 2 bytes. It encodes the string as UTF-16 into that buffer, but it writes iLen as the length prefix and then writes only iLen bytes. Each UTF-16 character takes two bytes, so only half the encoded text reaches the file. ReadString consumes as many bytes as the prefix says, so it gets back half the string. The fix is to make the prefix iLen * 2 and to write iLen * 2 bytes, which keeps it consistent with how ReadString reads. The buffer is already large enough for that. I am not changing ReadString, because the prefix is meant to be the byte count it consumes. Files already written in the old format will still read back truncated. That needs a look, but those files probably never held the full string anyway.

In GetDecimalNum the fractional part dw is multiplied by an int i until (int)(i * dw) is nonzero. For a residue near 4e-16, i would have to go past the int range, so it probably wraps around and the loop never ends. Making i a double lets the multiplier reach 1e16 without overflow, so 3.0000000000000004 gives 16 while 2.05 still gives 2. I am keeping the early return for fractions below the threshold, which also covers negative values.

The text-count helper uses +0.5 rounding. That undercounts: text 210 wide in a width of 100 reports 2 lines when it needs 3. Math.Ceiling gives the real number of lines, and the 250-in-100 example still gives 3. In MeasureLineCount the guard Math.Abs(dw - 0.0) < 0 can never be true. Changing it to <= 0 makes a zero width return 1 instead of dividing by zero. A negative dw still passes the guard, since its absolute value is positive. In the font-fitting helper I dispose MyFont before returning fontSize. I still need to check whether the loop replaces MyFont with new instances that are never disposed.

FileTreeNode.Equals has a matching bug: ret is only set on the last child, so two childless nodes never compare equal. It should start as true once the scalar fields match and become false on a mismatch. The tests should cover four things: WriteString followed by ReadString returns "测点A-12" exactly; GetDecimalNum(3.0000000000000004) returns 16 within a timeout; GetDecimalNum(2.05) still returns 2; and a list containing a leaf FileTreeNode finds an equal copy, rejects a different node, and can remove the original.